In the proxy credentials dialog, the "Proxy user" and "Proxy password" captions are given a height of only 13 pixels. At larger fonts or higher DPI their text gets clipped. The captions should show in full and match the height of the text boxes next to them.

ProxyForm places UserLabel at (12, 15) and PasswordLabel at (12, 41), each 90 wide and 13 high. The text boxes beside them, UserTextBox and PasswordTextBox, sit at y 12 and 38 and are 20 high. The 13-pixel height fits the default font at 96 DPI and nothing larger, so "Proxy password" can lose its lower part when the text is scaled. The new Options panel and login form already use 20-pixel labels, 3 pixels below the field's top. Keeping these labels where they are and raising their height to 20 makes this dialog match. I would rather not turn on AutoSize, because that could let the text grow wider than the 90 pixels reserved before the fields at x 108.

Only the heights change. The positions, widths, captions and ClientSize stay as they are. With a height of 20, the user label ends at y 35, which is still above the password label at y 41, so the two do not overlap. I still need to check that 90 pixels is wide enough for "Proxy password" at larger fonts. A test only needs to confirm that both labels have a height of 20 and that neither overlaps the other or its text box.